PlayerPrefs do not outlive a run. Settings such as the mute choice are gone on the next start, so the title buttons fall back to whatever state is live right now. The saved preferences should persist between runs, as they do in Unity.

Today Main registers the scenes, loads Title, reads commands from standard input until it ends or Application.Quit, and then returns. Nothing stores PlayerPrefs, so anything set with SetInt during a run is lost. TitleBase works around this by reading AudioListener.pause, which is static and survives scene loads within one run but not across runs. I want TitleBase to read the saved "Mute" value instead, so that value has to survive a restart.

I load PlayerPrefs once at the very start, before Scenes.Register and Host.Load("Title"), so Title already sees the stored values. I save once after the read loop ends. The file goes under the per-user local application data folder, in a GameExample subfolder. The Load and Save members of our PlayerPrefs shim still need a look. Load has to handle a missing file or folder on first run, and Save has to create the folder. I also need to check that the Application.Quit path leaves through the loop end, so the save still runs. A test should set Mute, end the run, start again, and confirm Title shows MuteOn.